Member point loads give wrong results in two cases. If a point load is listed before a distributed load on the same member that ends before the point, the point load is not carried past where the distributed load ends. If a point load's "to" fraction differs from its "from" fraction, it is not placed at the "from" fraction. Shear and moment diagrams then disagree with hand calculation, so both cases need to be fixed and covered by tests.

The member-load handling probably walks through a member's loads and decides, for each sampled station, which loads are behind it. Two things go wrong. First, a point load seems to be treated as a zero-length span from its "from" fraction to its "to" fraction, so with from 0.5 and to 0 it is misplaced or ignored. A point load should act only at its "from" fraction. Second, when a point load (type 1) comes before a distributed load (type 3) that ends short of it, the point load's contribution is apparently dropped or cut off past that load's end. That suggests state shared between loads, or a search that stops early. I still need to check the exact loop. The fix should make each load's effect independent of list order, rather than sorting the loads, which would only hide the ordering problem.

To pin this down, I'll add a PointLoads test on the simply supported three-line beam with supports at nodes 1 and 2. In the first model, a point load of 10 sits at 0.75 and is listed before a distributed load of 10 over 0 to 0.5. End shears must come out at −17.5 at station 0 and 12.5 at station 100, which also checks that the point load still counts beyond the distributed load. In the second model, a single point load is given with from 0.5 and to 0. The moment at station 25 must be −5, which only holds if the load acts at midspan.